The test classes each set up their own sound plumbing: an audio source, a sound component and a dummy clip created just to have something to compare against. Each class also carries its own small helper for asking whether an object at a scene path is active. The new booster and popup tests need exactly the same things, so copying them a third and fourth time is a poor option. I want that setup and that check shared across the test classes. I also want the assertions to read less noisily, so each test's intent is easier to follow.

Right now the daily reward test constructor adds an InitScript to "Init" and puts an AudioSource on that same object. It then adds a SoundBase there too and hands it a `play` clip that the class creates as a readonly field. The two sound assertions compare `speaker.played` against an array holding that field. Further down there is a private `Shown(string path)` that calls `Make(path, null).activeSelf`. That is how the tests check "ComeAgain", "Continue", "Lifes", "LifesUnlimited", "MenuPlay" and the DailyReward panel itself.

The booster and popup tests I'm adding need the same pieces. They need a speaker whose played clips can be inspected, a SoundBase whose clips (`play`, `dynamiteAlight` and whatever else the menus use) are real objects, and a way to ask whether a path is shown. The code is already nudging toward a copy: a local clip field plus a one-line `Shown`. Copying it means every class invents its own clip instances and wires only the ones it happens to need. A new code path that plays a clip nobody assigned would then surface as a null in `played` rather than a clear mismatch. So I'd rather give the shared GameTest base a helper that builds the speaker and a fully wired SoundBase and returns the AudioSource. `Shown(string)` moves into the base alongside it.

With that in place the test stops owning a clip and compares against `SoundBase.Instance.play` instead. The expectation stays the same: exactly one play sound after claiming, and exactly one after opening the menu. It just names the clip through the component that plays it. This relies on SoundBase.Instance being set when the component is added, which the base helper has to guarantee. I should check that the base no longer needs InitScript and SoundBase on the same "Init" object. If anything looks SoundBase up by sibling component, moving it would break that.

One overload subtlety: this class keeps `static string Shown(GameObject button)` for reading a button's label and icon. The base will now contribute `bool Shown(string)`. Calls with string literals resolve to the base one, and `manager.buttons.Select(Shown)` should still bind to the GameObject overload because the elements are GameObjects. Method-group inference with overloads can be finicky, though, so that call is worth confirming compiles and picks the right one.

For readability I'm importing `Xunit.Assert` statically and dropping the `Assert.` prefix everywhere. Doing it in this file alone would leave the suite inconsistent, so MapTests gets the same treatment, and the new test files start that way. I need to watch for names that collide with members in scope. `Equal`, `True`, `False`, `All`, `NotNull` and `Null` don't clash with anything in these classes as far as I can tell, but a helper named like one of them in GameTest would shadow it.

No behaviour under test changes, so the existing facts and theories are the specification. Afterwards they should still pin down several things: the chosen button state and the saved date, the half-transparent label and the lock animation, the claim button and video visibility, and the delayed gem and boost grants. They should also keep pinning the life-timer arithmetic and the notification, the five distinct rewards, and the single play sound in both sound tests. If any of these start failing, the shared setup differs from what the old inline setup provided, and that is what I'd look at first.